When I write the edited configuration to the switch from the editor's menu, the editor is meant to close and ask to be reopened on the file read back. Closing also checks the fields of pages never shown, which hold no values yet, so the close can be refused or raise entry errors. Closing should only check the page on screen.

SaveConfig already restricts its check to the page on screen by calling ValidateChildren with Enabled and Visible. Closing the form runs its own check of the children, and that check goes through the parameterless ValidateChildren. That version also covers tab pages that were never displayed, whose fields hold no values to check. So after a write, CloseWith(DialogResult.Retry) can trip on a page the user never opened. Patching each close path would miss any path that closes the form. I will instead override the parameterless ValidateChildren so that it applies the Enabled and Visible constraints. SaveConfig can then call that override, and every check uses the same rule.

Pages that have been shown are still guarded. SaveConfig's check against TabDisplayed and bEditorValuesValid stays in place.

A test should drive "&Write to Device" through a real login and transfer. It should change fields on more than one tab and assert that DialogResult is Retry and bReopenWithTempFile is set. It should also check the switch's held config, the new IP address, the reopen file, and that no entry error appeared among the messages.